When a picked point snaps to a spot where two nearby segments meet at a shared endpoint, both candidate geometries can be rejected, so nothing snaps at junctions. Contact only at the snapped point itself should not disqualify a candidate. Snapping to junction vertices needs to work reliably.

Right now, for each candidate, I build a LineString from the nearest points between currentGeometry and pickedPoint. Then I reject the candidate (noIntersections = false) if that short line Intersects any comparedGeometry. When the snapped point lands on a vertex shared by two segments, the other segment touches that line exactly at its snapped end. So each segment disqualifies the other, and the junction ends up with no snap. The existing comment already admits this. A plain Intersects test can't distinguish a real crossing from contact at the snap target.

I'll compute the Intersection geometry instead, and ignore it when it is empty or when the line's StartPoint Covers all of it. This assumes StartPoint is the point on currentGeometry, which should follow from the argument order passed to NearestPoints. I'd like a test to confirm that ordering. Any contact elsewhere along the line still counts as blocking, including a partial overlap that reaches the snapped point. Tests should cover:
- Two segments sharing an endpoint, with both snaps kept.
- A segment that truly crosses the connector, which still rejects.
- A degenerate line where the picked point lies exactly on the geometry.